Tapping a goblin bag on a board that is already full still opens it, which pushes the board past its item limit. A full board should leave the bag where it is and show the same "board full" caution that the star item shows.

Right now MouseEventGobline.OnMouseDown always calls ClickGoblineBag for the open tab, _curTap. It passes the bag's tier and position and never checks how many items are already on that board. The caution that the star shows on a full board is CautionPopUp(2). I want the bag to behave the same way, so I'll guard the call by comparing _curPutNum[_curTap] against _maxPutNum. If the count is below the max, the bag opens as before. Otherwise it calls _popUpManager.CautionPopUp(2) and does nothing else, so the bag object stays active. I'd rather make this choice at the tap site than inside ClickGoblineBag, because that mirrors how the star handles it. Whether ClickGoblineBag has other callers that need the same guard still needs a look.

The existing test covers bags opening into their own tier or the default one. I'll extend it by switching to tab 2 and setting Gm._maxPutNum to 1. Then tapping the bag there should show caution 2, leave exactly one item on board 2, and keep the bag active. The limit of 1 assumes board 2 already holds one item at that point, which is probably true after the tab switch.